Three coin bugs make the road look wrong. In one two-line coin pattern, the second ten coins land far off to the side and at odd depths, so the player never sees the crossing line that the pattern should draw. Single coins placed at fixed positions always show up, even when the coins were asked to be placed hidden. And when a coin is collected, its yellow pickup effect plays far away at the coin's parked spot, not where the player grabbed it. All twenty pattern coins should sit on the road ahead, placement should respect the visibility request, and the effect should appear at the pickup.

In the loop that runs lineCounter from 10 to 19, x is computed as -1.5 plus (lineCounter-4) times _width. That gives multiples of 6 to 15 widths, so the coins end up well off the road. The z offset adds lineCounter minus 40 times _height, which is almost certainly a misplaced parenthesis. I want these ten coins to be the mirror of the first ten over the same z rows, so the two lines cross. I'll use (lineCounter-10) as the step index: x steps by 0.4 of _width from -1.5, and z steps by 4 rows of _height. A test should run until the coin pattern that uses this loop comes up (probably pattern 5). It should then check that twenty active coins lie ahead of the car and that all of them have x between -2.5 and 2.5.

setGoldCoinByIndex always calls SetActive(true). Its own comment admits that the fixed-layout patterns ignore goldCoinsEnabled. The loop patterns already pass goldCoinsEnabled to SetActive, so I'll do the same here rather than add a separate hidden path. Callers that relied on the forced visibility probably need a look, but placing coins hidden should mean hidden.

In the collection code, tmpPosMove.x is set to 1000 before triggerYellowFX is called, and a comment notes that the effect therefore fires at the parked position. The fix is ordering only: trigger the effect with tmpPosMove while it still holds the coin's position, then park the coin and deactivate it. The distance check against 1.5 and the score counting stay as they are.

Related blink-state resets in the frenzy light, shield and HUD code, and a pin-score target fix, go along with this. They are separate from the coin logic.